Permission checks on goods documents use a mixed set of rights names. Posting demands Knjizenje, unposting here demands Revert, and elsewhere unposting demands Full, fiscal refunds demand Fiskal, and edits use Change, Modify or VoditiRadnje. The rights an administrator grants therefore don't line up cleanly with what each operation checks. We want one consistent vocabulary of actions, so each operation asks for exactly the right that matches it.

In RobnoKnjizenjeService, KnjiziAsync calls UserAccess.DemandAsync with RightAction.Knjizenje, and RasknjiziAsync calls it with RightAction.Revert. Other places use different names for the same kind of operation. The repository's unposting demands Full, and the fiscal refund demands Fiskal. Edits ask for Change, Modify or VoditiRadnje, and creation asks for Add, Write or Create. Because of this, a role can hold "unpost" through one path and not through another. I'm moving every call site to one set of actions: View, Create, Edit, Post, Unpost and Storno. In this file that means KnjiziAsync demands Post and RasknjiziAsync demands Unpost, which matches the repository's RasknjiziDokumentAsync. I'd rather rename at the call sites than keep the old names as aliases, because aliases would leave two names for one right.

Both checks still run before any null check on d, so a null document still faults on d.TipObj rather than raising ArgumentNullException. I'm leaving that as it is for now. I still need to check how stored legacy rights map onto Post and Unpost, so that users who held Knjizenje or Revert don't lose access. Tests should confirm that posting needs Post, that unposting needs Unpost from both the service and the repository, and that a user without the right gets UnauthorizedAccessException.